Two public constant names for the pitch/roll sensor calibration messages read oddly: "public" appears inside the identifier itself. They should be renamed so the identifier says the sensor is internal. Code that uses them should keep working, and the message keys they hold should stay the same.

Today the class declares publicPitchRollSensorNotCalibrated and AskpublicPitchRollSensorDirectionNotCalibrated as public const strings. The word "public" inside the name is confusing. It reads like the access modifier, not a description of the sensor. The likely intended meaning is the internal pitch/roll sensor. I am renaming both identifiers to InternalPitchRollSensorNotCalibrated and AskInternalPitchRollSensorDirectionNotCalibrated.

I am not changing their string values. Those strings are probably used as keys elsewhere, for example in message lookups or saved data. Changing them could break those lookups, so a rename that leaves the values alone is the least risky change.

Because these are public constants, every place that uses them has to switch to the new names. That includes the error-message building code that appends the two constants to sErrorMessages. Other files probably also use them, and I need to search the whole project to find them.

A test should confirm that the sErrorMessages array still contains the same string values as before.